The GPIB operation editors assign proxies and hand out the numeric keypad through explicit interface casts on field coordinators and on the members of the proxy suite's ReadString. If a member or coordinator does not implement the expected interface, the editor throws InvalidCastException at run time. In SetProxy this can happen halfway through, leaving some fields on the new proxies and others on the old. Mismatches like this should be caught at compile time, so every editor wires its fields without casts and without the partial-update risk, and the doc comments should stop warning about it.

Today SetProxy returns early on a null suite and otherwise assigns seven coordinators in turn. Each assignment casts a ReadString member to INumericProxy, IStringProxy or IDescriptorProxy. Because the assignments run in sequence, a failing cast on, say, the terminator leaves address, timeout, string, read length and read-actually already switched. SetKeypad has the same weakness: it casts the address, timeout and read-length coordinators to IKeypadCoordinator. The same cast pattern runs through the other editors' SetKeypad methods, including the one with address and four value fields and the one with only an address field. The root cause is that the coordinator and the proxy-suite members are typed too loosely, so the code has to assert the real type at each call.

Rather than wrapping each cast in an "as" check, or validating the whole suite before assigning anything, I want the types to carry the contract. Each field's Coordinator should expose Proxy with the right proxy interface and expose SetKeypad where it applies, and the ReadString members should be declared with matching proxy types. Then every call site drops its cast and the compiler rejects a mismatch. Defensive checks would only turn a crash into silent skipping and would repeat across every editor. This probably means changing the field and coordinator types and the proxy suite declarations in files beyond the editors. I still need to confirm that each numeric field's coordinator type really offers SetKeypad and that the combo-box fields' coordinators accept descriptor and string proxies.

The null-suite early return stays as it is. The comments change: the warning about InvalidCastException and partially updated fields goes, and the note that combo-box fields are "cast nowhere" shrinks to saying they are left out. Tests should pin down three things. A null suite leaves all seven proxies untouched. A full suite sets each field to the matching ReadString member. SetKeypad reaches exactly the three numeric fields in this editor, and the listed fields in the others.